The per-file progress manager registry in SylaTec.LO is not thread-safe. GetInstance checks and reads the shared dictionary outside any lock, and RemoveInstance removes entries with no locking. Concurrent open, close or removal of files can therefore corrupt the dictionary, throw, or return a missing instance. Every access to the registry needs to be serialized so that opening and closing files from several threads behaves reliably.

Today GetInstance uses double-checked creation. It calls ContainsKey on _dic without the lock, takes AsyncLocker only to create the instance, and then reads _dic[fileId] after releasing it. RemoveInstance calls _dic.Remove with no lock at all. A plain Dictionary is not safe for a reader running alongside a writer, so the unlocked ContainsKey can race with an insert or a Remove. It can also happen that another thread removes the entry between the locked creation and the final unlocked read, so the indexer throws KeyNotFoundException. The double-check pattern only helps when lookups are safe to do concurrently, and with a Dictionary they are not.

I'll take AsyncLocker for the whole of GetInstance, including the return, so the check, creation and read happen as one step. RemoveInstance will take the same lock. Switching to ConcurrentDictionary is the other option, but locking keeps the type and the existing lock object the same, and the cost is small for this per-file use. The doc comments on _dic and GetInstance should now say that every access happens under the lock. I'd still want to check whether any other code touches _dic directly. A test should run many threads doing GetInstance and RemoveInstance on the same id and confirm that nothing throws and that concurrent callers get the same instance.